Two local names in RuntimeService break the naming style the rest of the class uses. In the best-effort version lookup the parsed JSON document is called `d0`, and in the generation result path the prompt token count is held in `prompt_eval`, a snake_case local. Neither says what it holds in the usual camelCase way, and this makes the dense one-line code harder to read and review. Both names should be brought into line with the class conventions, with no change in behaviour, requests or results.

The version lookup sends a GET to the endpoint's "/api/version". On a success status it parses the body into a JsonDocument named `d0` and reads the "version" property, falling back to "unknown". Any failure is swallowed by the empty catch. In the generation path, the code reads "response", "eval_count", "eval_duration" and "prompt_eval_count" from the root element and returns a GenerationResult. The prompt count sits in `prompt_eval`, the only snake_case local among `evalCount`, `dur` and `tps`. Neither name is wrong, but neither fits the class. `d0` looks like a throwaway, and `prompt_eval` copies the JSON field name instead of following C# style.

I am renaming `d0` to `doc`, which matches the `doc.RootElement` the generation method already uses, and `prompt_eval` to `promptEval`, which sits next to `evalCount`. I am keeping the dense one-line layout and not splitting the statements. Reformatting would make the change larger and hide the fact that it is only a rename. One thing still needs a look before I commit to `doc` in the version method. C# does not allow a nested local to share a name with a local in an enclosing scope of the same method, even one declared later. If the tags handling further down declares a `doc` in an outer scope, the build fails and I need a different name. The rename sits inside the try block's nested `if`, so only the enclosing scopes matter.

Behaviour stays identical. The same requests go out, the same properties are read with the same fallbacks, and the GenerationResult constructor gets the same arguments in the same order. The rename changes no argument position. Existing tests for the version fallback to "unknown" and for the tokens-per-second value should pass unchanged, including the 120 tokens over 2,400,000,000 ns giving 50 case. A clean compile is the main check.